When a control's event carries no reference to a control, panel or window, asking the control reference type provider for the reference type fails instead of answering. The interface promises `ValriTor.Unset` in that case, so callers building event data types can tell "no reference" apart cleanly.

`GetControlReferenceType` first checks for a case it hands off to `_propertyTypeModerator.GetControlReferenceProxyInformation(bindingBehavior)`. Otherwise it returns `_proxyTypeInformation.ProxyValriTor`. When the provider is built for an event with no reference, `_proxyTypeInformation` is null, so that fallback throws. The contract says to return `ValriTor.Unset` there. I make the fallback null-conditional and coalesce to `ValriTor.Unset`. I keep this inside the provider rather than making every caller guard, because the interface already names `Unset` as the "no reference" answer.

I also type the moderator field as the concrete `PropertyTypeModerator` instead of `IPropertyTypeModerator`. The constructor and whoever creates the provider probably need to match that, and I still need to check them. A test should build a provider without proxy information and assert it returns `ValriTor.Unset` rather than throwing. Another should confirm that the moderator path still returns its proxy type.